Delivery orders whose comments are a little unusual break the tip handling. If the comment contains a bare "$" that is not followed by a number (for example "ring twice $ please"), or if there is no comment at all, processing the order throws instead of carrying on. These orders should go through normally, keep their comment text, and get no tip. Separately, the check for whether a tip payment already exists never finds the existing tip, so it should be made to recognise one.

Right now the code splits rawComment on spaces and finds the first word containing "$". It then calls decimal.Parse on that word with the "$" removed. A word like "$" leaves an empty string, which does not parse, so the handler throws. A null rawComment throws even earlier, when Split is called on null. I'll make the split work on the comment or an empty string, and use decimal.TryParse with NumberStyles.Number and the invariant culture. The tip branch then runs only when a "$" word is found and it parses. A word that fails to parse simply means there is no tip. I prefer that over wrapping the block in a try/catch, because the intent stays explicit and other errors are not swallowed. The "add on Delivery" marker is only appended when a tip is actually parsed, so a stray "$" word stays untouched in the comment.

In the later check, the payments are compared with `rce.Id == tips.TipTypeId`. That compares a payment's own id to a payment type id, so an existing tip is probably never matched. I'll compare `rce.Type.Id` instead. Tests should pin down three things. A comment like "ring twice $ please" keeps its full text and produces no donation. A null comment leaves just the client comment. A normal "$5.50" still becomes a tip.